In the print options dialog, the label that sits between the On Paper and In Model rows displays an equals sign. The variable holding it is named as if it were an em dash. That misleads anyone reading or editing the layout code. The name should match what the label actually shows.

The code builds a Label whose text is Localization.LocalizeString("=", 1609), and the comment above it says it shows "=". The variable is called em_dash_label, though, and the name is used again when scale_calc_tbl gets its first row. Nothing about the label is a dash, so the name is simply wrong. Whoever touches this scale-calculation layout next could reasonably think the wrong glyph is being shown, or go looking for a dash resource that doesn't exist.

The fix is a pure rename to equals_label in the declaration and in the TableCell that uses it. The text, the localization id 1609, the vertical alignment and the table placement all stay the same. It is a local variable, so no other file depends on it. I'll make sure no other reference to em_dash_label remains in this method. There is no behaviour to test beyond the project still compiling and the dialog still showing "=" in the same spot.